The main window's "move selected" button does not offer anywhere to move the selected items. Users should be able to click it and pick a destination from a menu. The menu should list every custom category and every subcategory the user has added, including subcategories added under built-in categories, so that items can be refiled without going through the category tree.

The view model already exposes MoveSelectedToCustomCategoryCommand and MoveSelectedToCustomSubcategoryCommand. Both take a name string. There is also a CreateMenuItem helper that builds a MenuItem bound to a command and parameter. MoveSelectedButton has no click behaviour wired up, though, so nothing reaches those commands from the button. I'll subscribe to Click in the constructor, next to ConnectThemeBinding. The handler builds a MenuFlyout from viewModel.CategoryTree. Built-in categories are skipped as direct targets because the category command works by custom name. Their children are included only when the CategoryId starts with CategoryNode.CustomSubcategoryIdPrefix. For custom categories, all children are listed. Each entry is labelled with the parent's emoji and name, so same-named subcategories under different parents can still be told apart. The command parameter, however, is only child.Name. If two user subcategories share a name, the command probably cannot tell them apart, and I should check how it resolves names.

I'm not assigning a static Button.Flyout, because that would open with stale contents. Instead I rebuild the flyout on every click and show it with FlyoutBase.SetAttachedFlyout and ShowAttachedFlyout, so it always reflects the current tree. If DataContext isn't a MainWindowViewModel, the handler just returns. An empty tree produces an empty flyout, which is acceptable. A test should check three things: built-in categories themselves never appear, only prefixed built-in subcategories do, and each item carries the right command and name parameter.